Restarting a run from the results page through Try Again and the consumables bag should keep what the player drags into a slot. The bag should show the real stock, the item should be used up when Play is pressed, and the new run should start with it. The menu checks that ride along with this flow are too weak and need tightening.

The level test for Try Again only checks that the bag opens and closes, that Play restarts with a low score and a hidden results page, and that the score later climbs past 50. It never drops a consumable, so nothing proves the restarted run carries the item, shows the right "x N" count, or lowers foodStoreCount. I plan to start that test from the menu rather than a fixed level, which probably matters because the relevant state is set up there. The test will drag "foodStore(stocked)" into "slotHolder1(unlocked)" and then check three things: the count falls from "x 2" to "x 1", the saved count is 1 after Play, and itemsInSlot[0] holds type 3.

Since the run now comes from the menu, the menu assertions need a second look. In two places the menu tests only assert that BuyL2 still has the "BuyL2" texture. That says little beyond "nothing changed", and when it is checked, levelLock2 is still enabled. I would rather pin states that mean something. In the first test, BuySlots should read "Locked". In the return-to-menu test, BuyL1 should read "LevelUnlocked". Whether these textures hold as stated needs confirming against the menu controller.